The NFS-e screens compare `Config.ApiNFSe` against enum member names that no longer match one another across the UI. Different forms spell the same providers in different ways, so the code does not agree with the current `ApiNFSe` definition. The provider checks should use the enum's current names, `ACBr` and `Focus`, so the project builds again and each configured provider opens its own form.

This form picks an NFS-e window by comparing `Config.ApiNFSe` with `ApiNFSe.BRIVILIA`, `ApiNFSe.ACBR` and `ApiNFSe.FOCUS`. That happens in two places: when a new document is opened, and when an existing `idDFiscal` is reopened and `Carregar()` runs if `HouveAlteracao` is set. The enum now names its providers `ACBr` and `Focus`, and the related forms are being moved to those same names. The upper-case spellings here therefore point at members that probably no longer exist. I could add aliases to the enum instead, but that keeps several names for one provider, which is the mess we want to get rid of. So I only rename the references in both branches.

`BRIVILIA` is not part of this rename. I still need to check it against the enum, because other screens compare against `xmlsource` and `Franca`. The other forms are changing alongside this one, and any other files that use the old names need a search. A build is the main check. Beyond that, a test should confirm that the ACBr setting opens `frmNFSeACBrAPI` and the Focus setting opens `frmNFSeFocus`, both for a new document and when reopening an existing one.